The Oppo feature parsers and the device controller still use names that no longer fit the shared core model, or that say the wrong thing. Several parsers check replies against command names that read as "set" operations, although what they actually parse is the answer to a state query. Other names are out of step with the core vocabulary for toggles, capabilities, state sources, fit-test quality and equalizer bands. The protocol layer should speak the same terms as the rest of the product, so that a reader can tell a query from a write. The wire behaviour must stay exactly the same.

Most TryParse methods in OppoFeatureParsers first call IsOkResponse with a command constant and a minimum payload length, then read the payload. Several of those constants are misleading. The spatial type parser checks DspSpatialSetType. Game sound checks DspSpatialSwitchOrSet. Prompt volume, LE Audio and the preferred device check SetPromptSoundVolume, SetLeAudio and SetPreferredConnect. Bass engine and touch controls use BassEngineGet and TouchTypeGet. All of these parse the answer to a query sent during refresh, so I am renaming them as Query… constants: QuerySpatialType, QueryGameSound, QueryPromptVolume, QueryBassEngine, QueryTouchControls, QueryPriorityDevice and QueryLeBrSwitch. The two unsolicited frames, the bass engine change and the custom equalizer change, become …ChangedNotification. That makes the difference between a reply and a push visible where the bass parser picks offset 1 for the get response and offset 0 for the change event.

The fit-test parser matches on FitTestResult and then insists that payload[0] is 4. That reads as if 4 were a subtype of a dedicated command. In fact the leading byte selects the kind inside a general device event, so the command becomes DeviceEvent and the check on 4 stays. The byte-to-quality mapping keeps its numbers, with 1, 0 and 6 and everything else mapping to Unknown. The labels now follow the core FitQuality names: Good, Poor and Failed. The third one deserves a look: code 6 was described as wearing detection being off, and Failed is broader. Any UI text built on that value probably needs checking so that the hint to the user is not lost.

The spatial bound is the subtle part. The rejection is "Payload[1] greater than the top enum member", and the comment promises that the cast yields only 0, 1 or 2. The top member changes from Dolby to HeadTracking, in line with the controller's move from HeadTracked to HeadTracking. I need to confirm in the enum that HeadTracking is the member with value 2. If it is not, the bound quietly widens or narrows and the comment becomes false.

I considered keeping the old constants as obsolete aliases. That would shrink this change, but it would leave two vocabularies side by side, and the whole point is that the protocol layer reads like the core model. Straight renames keep the compiler honest across the controller and the catalog. The same reasoning covers the shared rename of the equalizer band field Freq to Frequency, used when the parsed entries are turned into EqualizerBand.

Everything else has to move with this. The controller switches to the new DeviceToggle, DeviceCapability and StateSource names. It reports a rejected LE Audio status as CommandStatus.Rejected and gains the event subscription it needs, and the catalog's static tables get their initializers. The most important check is that every renamed OppoCommand constant keeps its numeric id. A rename that drifts onto a different opcode would break parsing with no compile error.

Tests should feed each parser a well-formed ok frame under the query command and assert that it parses. For spatial type, the value of HeadTracking must be accepted and the next value rejected. Bass engine must cover both the response offset and the notification offset. The custom equalizer notification must be rewrapped as the list response while keeping its sequence. The fit test must map 1, 0, 6 and an unknown byte correctly for both sides.